The truss design settings command reads and writes each truss type's settings in a style unlike the rest of the Core code: implicit parameter passing, untyped locals with short names, null-conditional calls, and hand-rolled parameter lookups instead of the shared Revit library helpers. I want it to follow the project's conventions: explicit ByVal, typed and prefixed locals, explicit null checks, and shared parameter reading and writing. The behaviour must not change. Missing texts still read as empty, missing numbers as zero, and parameters a type lacks are still skipped on write.

Today the command collects `worker.m_TrussTypesGrouped` into an untyped `grouped` local. It builds a nested `config` dictionary by calling `ReadTrussTypeConfig` for each family type and hands both to `DialogTrussDesignSettings`. After OK, it calls `WriteTrussTypeConfig` for every type whose "ModifyMode" is set. The read reaches the three texts (type mark, comments, description) through `get_Parameter` with `?.AsString()` and falls back to "". It reads "Centered", the lengths in `TrussTypeLengthParameters`, and "SPLS" through `LookupParameter(...)?.As...` with a zero fallback. The write mirrors this with `?.Set`, so a missing parameter is silently skipped. Nothing is broken, but the style clashes with the rest of Core, which is moving to explicit ByVal, typed Hungarian-prefixed locals and plain `If ... IsNot Nothing` checks.

In the command body I only rename and type the locals (`dicGrouped`, `dicConfig`, `kvpGroup`, `kvpType`) and add ByVal to the signatures. The flow stays as it is. For the three texts I don't want three near-identical blocks with explicit null checks, so I'll put the key-to-BuiltInParameter mapping in a shared read-only dictionary next to `TrussTypeLengthParameters`. Read and write can then loop over it. The read sets "" first and overwrites it only when the parameter exists and `AsString()` is not Nothing. That keeps today's result for a missing parameter and for one with no value.

For the numbers I could write out each `LookupParameter` and its null check, but Tallenex.Revit.Libs already offers `MyParameter.GetValue`, so I'll import the namespace and use it, wrapping the result in `CInt`/`CDbl`. The doc comment will state the contract: a missing text reads as "", a missing number as 0. That only holds if `GetValue` returns Nothing or zero for a parameter the type lacks. `CInt(Nothing)` and `CDbl(Nothing)` give 0 in VB, so Nothing is fine, but I still need to check that it doesn't throw or return something else. Length values still go through `GuiUnits.FeetToUserUnits` and `Math.Round` with `GuiUnits.RoundLength()`, and "SPLS" stays unconverted. I'm not changing units.

On the write side, the texts loop over the same dictionary with an explicit null check. "Centered", the lengths (converted with `UserUnitsToFeet`) and "SPLS" go into one value dictionary handed to `WriteParameters`. Two things need a look there. It must skip parameters the type doesn't have, as the existing summary promises. And I now pass "Centered" as a Boolean where the old code set the integer 1 or 0, so `WriteParameters` has to turn a Boolean into the integer a yes/no parameter expects. If it doesn't, I'll convert before passing it.

Edge cases: a type missing some or all length parameters, a text parameter that exists but is empty, and a non-numeric string coming back from the dialog. That last one `CDbl` would reject today as well, so it's unchanged. The dialog still receives and returns the same keys, so `DialogTrussDesignSettings` shouldn't need changes. The other Core partials get the same restyling in this pass.

A test should load a truss type with all parameters and round-trip it unchanged: texts, "Centered" true and false, lengths in both metric and imperial display units, and "SPLS". A second type lacking "Centered", one length and a text parameter should read as zero and "" and write without error, leaving everything else untouched. Only types with "ModifyMode" set should be written.